Merging defaults into the game's "ui" config is meant to fill in keys the config lacks, but a key the config does not have at all probably makes the merge fail rather than get filled. Missing keys and keys set to null should both take the default, while values already present win.

SetMelderixUIConfig walks every key of the incoming uiConfig and copies it into melderixMGSDK.gameConfig["ui"] only when gameConfig["ui"][keyName] == null. The comment says absent keys are filled in. But reading a missing key through the JsonData indexer probably throws (a KeyNotFoundException, if it behaves like a plain dictionary lookup), so an absent key likely never reaches the assignment. Only a key that is present with a null value actually gets filled. I want to check membership first with Keys.Contains and only then compare to null, relying on the short-circuit so the indexer is never read for a missing key. The same Keys.Contains idiom already guards JsonData lookups elsewhere in the project, and it is cleaner than wrapping the read in a try/catch. I will also fix the comment so it names both cases.

The rule "gameConfig must already have a ui node" still holds, and non-null existing values still win. A test should merge into a ui node that has one key missing, one key set to null, and one key set to a value. The first two should take the incoming value, and the third should stay as it was.